DefaultLog takes an SPSite in its constructor and then ignores it. When an event insert fails, or when WriteException is called, it mails the failure through SPContext.Current. In an event receiver or a timer job there is no current context, so the mailing itself throws. A logging failure then escapes to the caller instead of being reported. Failures should be mailed through the site that was passed in, and the current context should be used only when no site was given.

Right now the constructor's doc comment even says the site argument is not kept. Both the catch block in WriteEvent and the mail step in WriteException go through SPContext.Current.Site.RootWeb. Outside a request, Current is null, so that dereference throws inside the catch that is meant to swallow logging errors. I want to store the site in a field and resolve the web as (_site ?? SPContext.Current.Site).RootWeb in both places. I'm keeping the fallback instead of requiring a site because existing callers may construct DefaultLog with null, as the tests' Log helper does today. For those callers, the old behaviour inside a request has to stay the same. I'll update the constructor comment and drop the "needs SPContext.Current" note. While I'm in here, the DateTime.Now.ToString formats for both insert paths should use CultureInfo.InvariantCulture. Under a culture with a different date separator, the string would no longer match style 101.

For the test, the Log helper gets an optional site parameter. In the unreachable-server case I set SPContext.Current to null and pass Env.Web.Site. The test should pin down that exactly one mail goes out, that its body starts with "Logging error: INSERT INTO [SLAM].[EventLog] VALUES (", and that it goes to admin@example.com, with nothing thrown. Afterwards I restore the context before the WriteException assertions, because those still build the log without a site and rely on the fallback.